The bullion ICT line view repeats, line for line, the init and shut logic of the bank-account view. So does the medium-term bond view. All three load the currency fields, hook and unhook the currency handler the same way, and differ only in which cells they prepare. A fix to that handling would have to be made in three places. The views should share one implementation and keep their current behaviour.

Today IctViewBuillon is its own PropNotify implementing ITblEditView. Its Init casts the line to TLine_CHN_ICT, calls LoadCurrencyFields, and prepares only the ValCount cell. It then adds OnCurrency_ValueChanged to CellCurrency's ValueChanged and installs the currency handler if the line IsForeign. Its Shut removes both. That is the same body as IctViewAccount, whose Init prepares ValNominal and PrcInterest instead. I could pull the common part into a separate abstract base. The account view already is that logic, though, so it is simpler to let it take the cells to prepare through a protected params constructor. The bullion view then derives from it and passes only ValCount, and the bond view derives with the account's defaults.

ClearIsForwarded stays on the bullion view and still uses m_ictLine, so that field must become protected. Probably ClearIsForwarded is reached through code that checks for the bullion type, so that path still needs a look after the class starts deriving from IctViewAccount. A test should pin down that Init on a bullion line prepares ValCount and not ValNominal or PrcInterest. It should also check that a foreign line gets the currency handler on Init and loses it on Shut.